DebugComponent's on-screen log can be written under several names: s_LogText, plus the aliases recordText, a and s_LogStr. This makes logging calls hard to find and read. All callers should write to one clearly named log text, and the confusing aliases should go away.

Today DebugComponent keeps the real buffer in s_LogText. It also exposes three static properties, recordText, a and s_LogStr, and each one just gets and sets s_LogText. In this file, the PackageToSD coroutine appends its per-file status markers ("aaa", "bbb", "cccc") through DebugComponent.a. That name tells a reader nothing and hides that it is the same log that VersionComponent writes through recordText. Because every alias forwards straight to s_LogText, switching callers to s_LogText is behaviour-neutral. The text appended and its order stay the same.

I'd rather remove the aliases than rename them to something better, because a single field gives one obvious place to search. The catch is that removing them breaks every remaining caller at compile time. Besides the four writes here, VersionComponent's recordText uses and the iOS channel info's s_LogStr use have to move in the same step. I should still search the project for any other reference. A compile of the whole project is the main check. A quick run should confirm the markers still appear in the log text.